The random-position helper in PRIVORAMath, createRandomPositon, should return a point on the XZ plane around a center whose distance from the center lies between minRadius and maxRadius. Today the points bunch into a few diagonal patches, their distance is not kept within those limits, and they never fall near the axes. Positions should be spread in every direction, with the distance kept in range.

Right now createRandomPositon picks each axis magnitude independently from Random.Range(minRadius, maxRadius). It then gives each axis a sign from UnityEngine.Random.seed % 2. That seed read probably does not change between the two reads in one expression, so both axes likely get the same sign and the points land in only two opposite quadrants. Because each axis is at least minRadius, no point falls near the X or Z axis. The distance from center also runs from about minRadius·√2 up to maxRadius·√2, not from minRadius to maxRadius.

I will switch to polar sampling: one radius from Random.Range(minRadius, maxRadius) and one angle over 0 to 2π, then cos and sin for X and Z. Y stays at zero, so center.y is kept. The radius is uniform, not area-weighted, so points are somewhat denser near the inner ring. A square-root correction would even that out, but the contract here only asks for distance within the bounds, so I am keeping it simple. A test should check that the distance is within [minRadius, maxRadius], that y equals center.y, and that results reach all four quadrants.